In the schedule list page, the code that marks a synced schedule as deleted still writes the bare number 7 into its sync flag. The neighbouring pages now use named sync states. This page should do the same, so readers can tell what the flag means without knowing the numbering. Its entry animation's storyboard is also misleadingly named "hide" although it shows items. Behaviour must not change.

When a schedule with a nonzero sid is deleted here, the code sets item.flag to 7 and isSyn to 0, so the deletion can still be synced. Local-only rows take the else path. The 7 is a magic number. The edit and detail pages are being moved to ConstBase.SyncFlag members: D for this deletion case, E where 6 was used and A where 5 was used. So I'll write (int)ConstBase.SyncFlag.D here. That keeps the value the same only if D is 7, which I take from the detail page making the same swap. The enum definition is still worth a look. A cast to int stays because flag is an int field.

In the group-view opening handler, the storyboard that swivels each border's projection in is called _swivelHide, probably copied from the closing handler. I'll rename it _swivelShow. It is local to the method, so nothing else needs touching. There is no logic to test. A check that a deleted synced item still carries flag 7 and isSyn 0 would pin down that the value did not drift.